Scheduled storefront import jobs cannot run at all yet: the connector's entry point for running a module just throws "not implemented". A job needs to run a registered import module by name, but only when the licence covers the hosts of the configured sites. If it does not, the job should fail with a clear message that lists those hosts. Each run should yield one profiling result that the report and status views can show, so operators can see what an import did and where it failed.

Right now the static `Run(IContainer, string moduleName, Action<IProfilingItem> heartbeat, ISiteProvider, object options)` throws `NotImplementedException`, so every job that reaches it dies. The `object options` parameter is also too vague. What callers really need to pass is extra container setup for the module, so I'm replacing it with an optional `Action<ConfigurationExpression>`. That changes the signature, so the job base class, probably `StorefrontJobBase`, and any other callers still need a look and an update.

The order of work is: first get the hostnames from `siteProvider.GetAllHostnames()` and ask the registered `ILicenseService`. If it refuses, throw `LicenseException` with the hosts joined by ", ", because the new test checks that the message ends with that list. Next, find the module among all registered `IStorefrontModule` instances by `Name`. An unknown name should give an `ArgumentException` rather than a null reference.

The module runs in a child container. I configure it with every `IProjectDependencyRegistration` (through `RegistrationContext`) and then with the caller's optional action, so the caller's setup can override project defaults. The child container sits in a `using` block so it is disposed even when the module throws. I create a root `ProfilingItem` named after the module and run the module inside `rootItem.Monitor`. The heartbeat gets the root item before the run and null in a `finally`, so a status display stops after failures too. The heartbeat may be null, so each call is null-conditional. I return the single root item as the result.

Tests should pin down two things: the licence refusal message with its host list, and that a missing module name is rejected before any work starts.